Two actions currently crash the app instead of being handled. Picking an old-style .xls file for import fails because the import dialog offers .xls but the reader cannot open it. Selecting a single "*" or "_" and pressing Bold or Italic also throws. Importing an .xls should show a message and leave the customer list untouched. A lone marker should simply be wrapped like any other selection.

In btnBold_Click and btnItalic_Click, a one-character selection of "*" (or "_") both starts and ends with the marker. The code then takes the unwrap branch and calls Substring(1, Length - 2), which becomes a length of -1 and throws. The fix is to require Length > 1 before unwrapping. A lone marker then falls through to wrapping, and "*" becomes "***". For import, the dialog filter offers *.xls, but ExcelPackage only reads .xlsx. An OLE compound file probably throws out of the handler before any row is touched. I will narrow the filter to .xlsx and put a try around opening the package, showing a message box on failure. The list is only cleared after the package has been opened, so it stays as it was.

The tests should pin down both cases. For import, write a file containing just the OLE signature bytes and import it. Then check that the customer names are still Asha and Ravi and that a message box appeared; its caption is empty. For formatting, select the "*" and then the "_" in "a * _ b", bold the first and italicise the second, and expect "a *** ___ b".